Two records whose string or bytes fields are empty can hash differently depending on whether an empty value was explicitly assigned. That breaks dictionary and set lookups when they compare equal. An empty string or bytes field should hash the same as an unset one.

Right now GetHashCode XORs Label and CfgCode into the hash whenever HasLabel() or HasCfgCode() is true. A record whose Label was explicitly set to "" therefore mixes in the empty string's hash, while one that never touched Label stays at 1. If Equals compares the values themselves, which it probably does, those two records are equal but hash differently. That breaks the hashing contract.

The fix is to base the check on content for string and bytes fields: Label.Length != 0 and CfgCode.Length != 0. Numeric and bool fields like Bkclr and IsCfgCell keep their Has checks, and message fields keep their null checks. The same edit has to go into every generated type with string or bytes fields: PictureData, Data, ColID, WellCode, and others. The existing comments about "present fields" are now only loosely accurate and still need a look. A test should check that an explicitly empty Label hashes like an unset one, and that a non-empty Label still changes the hash.